DLJDTopComment no longer compiles against the current UI and card-component APIs. Opening the in-game store when free table-purchase counts remain uses a callback parameter name that OpenWindow no longer accepts. Graying matched cards in the down-card area calls SetGrayShow with no argument, which no longer matches its signature. The file needs to build again with the same behaviour.

In the free-count branch, DLJDTopComment opens UIStoreViewInGame through DDZUIMgr.OpenWindow and passes a named lambda, onCreated, that fires the red-point update and store-pop events. Other callers are moving to the opencallback name, so onCreated is probably no longer a parameter there. I will rename only that argument and keep the lambda body as it is. In the two loops that compare cards and gray matches under _downCardsTrans, JDCardEndComponent.SetGrayShow is called bare. A sibling component is called with a positional true, so SetGrayShow probably needs an explicit flag now, likely because its default was dropped. Passing true keeps the intent of graying the matched card.

I will pass true by position rather than by a named isGray, since other files are removing that name, and the real parameter name on JDCardEndComponent still needs a check. A test should show that the store window still sends both events when it opens, and that matched cards still go gray in both places. Other SetGrayShow and OpenWindow callers in the project need the same check.